In the PvP revenge list, friend rows show the wrong status. A friend who is offline is labelled as busy, and a friend who is in a match appears with the revenge button, because being in a room also counts as online. Rows should show the revenge button only for friends who are online and free, the busy label for friends in a room, and the offline label for everyone else.

The presence loop sets each item's state from the friend list. It checks IsOnline first and gives state 2, and only then checks IsInRoom for state 1. A friend in a room is probably also reported as online, so the IsInRoom branch almost never runs, and those friends get state 2 and the revenge button. The row display has a second problem: state 1 turns on m_textOffline, and state 0 goes to the busy branch. So even with correct states, in-room friends would read "offline" and truly offline friends would read "busy".

I'll fix both places and keep the existing numbers, so state 2 still means revenge-available and any other code that compares against 2 keeps working. The presence check will test IsInRoom before IsOnline. The display will show offline for state 0 and busy for state 1. Both comments need updating to match. Values other than 0, 1 and 2 still leave the row as it was. A test should set up three friends: one in a room and also online, one online only, and one neither. It should then check that they get states 1, 2 and 0, and that each shows the busy label, the revenge button and the offline label respectively.